The input controller's Direction method combines pad and stick values with System.Math.Max, while other game scripts use Unity's float helpers. The float maths should be made consistent with the rest of the codebase, so that axis handling reads the same everywhere and fighter input behaves exactly as it does now.

Today Direction takes the larger of the d-pad and left-stick values for the positive side and again for the negative side, using System.Math.Max. It returns their difference. Both values are floats, so System.Math.Max resolves to its float overload, and Mathf.Max gives the same result. The change is therefore about consistency, not behaviour. Scripts like the hazard indicator are moving from System.Math.Min to Mathf.Min in the same sweep, and I want the input controller to match.

I switch to Mathf.Max and add a using for UnityEngine, since the file currently imports only InControl. An alias or a full UnityEngine.Mathf prefix would also work, but a plain using matches how other scripts read. Nothing else in Direction changes, including the positive-minus-negative result. A test should pin down that pressing pad and stick together still gives the larger value rather than the sum, and that opposing inputs still cancel.